Several local names in the reader console form mislead or say nothing. The value parsed from the kill-password box carries an access-password name. The word-count and word-offset tables for tag writes carry byte-array-style names. Character codes, the pause-interval index and one clear-buffer callback parameter have one-letter or generic names. Anyone reading or fixing the tag-write, AutoSens-stop or message-display code can misread what a value holds. Give these values names that say what they are, with no change at all in what the program does, and keep the nearby comments in step.

Right now the message formatter turns an "i,l,N" item, or an "r" item whose second field is in "bl" and whose fourth is not "0", into a character. It parses the number with uint.TryParse into a local called j and appends it cast to char. The comment above it says a failed parse "leaves j at 0". The AutoSens stop path reads cbxAutoSensPauseInterval.SelectedIndex into iIndex and sends it as a byte to StopContinuousRead. HandleClearBufferEvent takes a second RFIDStatus named just s. In the tag-write loop the per-field tables are baLengthList and baOffsetList, and the kill-password branch parses txtKillPassword into accessPwd before splitting it into two 16-bit words.

None of this is broken at run time. The trouble is that the names point the wrong way. The worst is accessPwd, which holds a kill password; the same method probably handles the access password in another branch, so a reader can easily think the wrong value is being written. The "ba" prefix suggests byte arrays or byte lengths, but the arrays are ushort and the comments above them talk about words, and dataWordLength and startWord are in words too. Using j as a character code also clashes with j as the loop index in the password split a few hundred lines down, which makes searching confusing.

So I want a pure rename: charCode for the parsed number, pauseIntervalIndex for the combo index, clearStatus for the callback parameter, wordCountList and wordOffsetList for the tables, and killPwd for the kill password. I'm not touching the logic. I'm not merging the two identical char-append branches into a helper either. That might be tidier, but it mixes a behavior-adjacent change into what should be an obviously safe review. The two charCode locals sit in separate if/else blocks, so reusing the name is fine, just as j was. killPwd lives inside its try block, so it cannot shadow anything an access-password branch declares.

The comment that names j has to change along with the code, or it goes stale right away. The comment about the pause index being sent as a byte still holds. Renaming the HandleClearBufferEvent parameter changes nothing for delegate or event subscription, since that matches on types. I still need to search for callers that pass it as a named argument (s:), because those would stop compiling. The body doesn't appear to use s in the lines I'm changing. I'll confirm nothing further down does before I rename it.

Edge cases carry over unchanged because the expressions are the same. A number that fails to parse still leaves the value at 0 and shows char 0. Values above the char range are still truncated by the cast, as before. The EPC fields still get two extra words when txtEPC8 is visible and i is not 2. The FormatException catch around the kill-password parse is untouched.

Since behavior must not move, tests should pin what exists today. "i,l,65" should show as "i, l, A;". A non-numeric code should yield char 0. An "r,b,x,0" item should not take the char path. A kill password of 12345678 should become data[0]=0x1234 and data[1]=0x5678. The bank, start word and word length for each of the five fields should match the tables, including the +2 case. The stop call should receive the selected index as its byte. A clean build is the main check that every use was caught.